When loading day-view data from an Exchange calendar timeline fails, for example because the calendar service call throws or credentials are rejected, the failure is lost. The fetch runs on a background work item, and the exception escapes there, so the load-complete callback is never invoked. The error is never passed along, and callers wait for results that never arrive. The wanted outcome is that a failed fetch still completes the load and reports the exception. Each requested timeline should come back with no result, so the UI can show the error instead of hanging or crashing.

Right now the Exchange calendar load queues a work item through ThreadHelper.QueueUserWorkItem. It loops over the keys of timelinesWithTimestamps and casts each one to ExchangeCalendarTimeline. Where an AccessToken is present it sets global credentials, then calls ExchangeCalendarImporter.GetEvents and wraps the activities in a DayViewLoadResult with an empty folder array. After the loop it calls onLoadComplete(resultDictionary, null). The comment there says it plainly: the error argument is always null, and an exception from the fetch never reaches the callback. Any throw inside the loop, whether from the cast, the credentials call, the decrypt delegate or the Office 365 service, leaves the work item and skips onLoadComplete entirely.

I'll wrap the whole body of the work item in a try/catch. The success path keeps its behaviour, with onLoadComplete(resultDictionary, null) moved inside the try. In the catch I call onLoadComplete with a dictionary that maps every key of timelinesWithTimestamps to a null DayViewLoadResult, together with the exception. The callback's signature already carries an error slot, so this uses the existing contract rather than inventing a new channel. I considered catching per timeline and keeping the successful partial results. But the callback takes a single error, and the current code already treats the batch as one unit, so one failure failing the whole batch is simpler and unambiguous. ToDictionary needs System.Linq, which I still need to check is imported.

There is one edge case. If onLoadComplete itself throws on the success path, the catch will call it a second time with the error. I accept that for now, but it is worth keeping in mind. Consumers must also tolerate null values in the result dictionary when the error is non-null. That probably already holds for other timeline types, but it needs a look. Similar hardening is going into the Google Calendar wizard, which now guards the calendar list load and a null CalendarList, and the Outlook wizard now raises the MultipleCalendars notification. Those are separate fixes in the same spirit.

A test should stub the calendar service or importer to throw. It should assert that onLoadComplete is called exactly once, with that exception, and with every requested timeline present as a key with a null value. A second test should confirm the success path still delivers results with a null error.